The action callbacks in the Language class (item use, category weights, and the daily activities such as work, going out, shopping, daydreaming, leaving home, sickness, running away and thinking about the future) have short names like dqm, dsp or dtf that say nothing about what they do. Anyone tuning a score, a finish time or an availability rule has to find the table that wires them up to learn which is which. Please give each one a name that says which action it belongs to and what role it plays. Game behaviour must not change at all.

Each method in this part of Language is a small callback. For a usable item there is a description string, a score, a start effect, a per-tick update that takes gameTime, a weight, and sometimes a parameterless availability check. For the daily activities there are the same kinds of pieces, grouped by kind rather than by activity: all the strings first, then all the scores, then the start effects, then the updates. Take dsp: from its name alone I can't tell that it is the work score, which runs only while shouldWork holds. I can't tell that dst is the leave-home score, which fires only when room mood is below 0.2, or that dtf is the hourly work check. The comments explain the bodies, but the names give nothing away.

I want one naming scheme that shows the action and the role. For items that means a prefix plus UseName, UseScore, UseEffect, UseFinish, Weight and CanSelect: loveCharm, potion, cupidsArrow, loveCharmPlus, herbElix, loveCharmEx and flower. For the activities it means a prefix plus Name, Score, Effect and Finish: work, goOut, shopping, daydream, leaveHome, sick, runAway and future. The eight zero-returning category weights become exerciseCategoryWeight through goodsCategoryWeight, and dtn becomes dailyLifeWeight. Other partial files of Language get the same treatment, such as changeClothesScore and perfumeFinish, so the scheme should match theirs.

I considered folding the bodies that repeat into shared helpers. loveCharmWeight, cupidsArrowWeight, loveCharmPlusWeight and loveCharmExWeight all return 1 minus charm for unattached adults, and several UseName/UseScore/UseEffect/UseFinish sets are empty or zero. I'm keeping them separate anyway. Each one probably fills its own slot in a per-item table, and any one of them may later need its own rule. Merging them would also turn a pure rename into a behaviour question. The bodies stay byte-for-byte identical, comments included.

Because Language is a partial class spread over several files, every new name has to be unique across all of them, not just this one. Names like emailFinish and pcEmailName already exist elsewhere, so I need to check that none of mine collide, or the build fails. These methods are private, so their callers are probably the action or furniture tables inside Language itself, and each reference there has to be updated in the same step. Any lookup by method name through reflection or strings would break silently, so that still needs a look before I finish. So does anything that stores these delegates by name, such as saved state.

Some edge behaviour has to survive untouched. futureName shows the love message only when desire is strictly above 0.7. shoppingScore allows hours 10 through 18 inclusive. flowerCanSelect always returns false and flowerWeight returns -1. herbElixUseEffect adds status 5 before startRegain. workFinish resets its tick even while work continues. Getting the name right for that last one matters: "Finish" here means the per-tick update that may finish the action, not a one-shot completion.

A test should confirm that the project builds and that each action table still binds the same behaviour to the same slot. Spot checks against the documented examples would pin this down. Active 0.5 and desire 0.5 should give 275 from shoppingScore and 250 from daydreamScore. Mood 0.1 should give 250 from leaveHomeScore. Charm 0.3 should give 0.7 from loveCharmWeight for an unattached adult and 0 for a child. futureName should flip between 0.7 and just above it.